When a player gives a companion an order while it is autonomously depositing items, the deposit run keeps going in the background. The waiting order then finds the companion still busy. Autonomous depositing should stop quietly, the way fishing, cooking and upkeep already do, so the player's order can start.

In the block that yields autonomous work to a waiting player order, the code ends any campaign mission via body.CampaignEndMission with the reason "a player's order is waiting". It then stops each running executor by kind. Fish calls EndLull on CompanionFishing, CookStock calls InterruptAutonomous on CompanionCooking, and Refuel and TendSmelter go through AutoWorkStopUpkeep. Deposit has no branch, so the CompanionLogistics executor keeps running and the incoming order sees it still busy. That is exactly what the comment above those checks warns about.

I'll add a matching line for AutoWorkKind.Deposit that calls Cancel on CompanionLogistics, with the same reason string. The null-conditional keeps it harmless on companions without the component. I assume Cancel accepts a reason and does the quiet stop here, but I still need to check that it doesn't, for example, drop items or complain to the player. A test should start an autonomous deposit, issue a player order, and check that logistics is idle and the order runs.